The deep-copy helper that all the message, frame and import code calls has an unclear name, DeepClone1, with a stray numeric suffix. It should be called plainly DeepClone everywhere, so readers know it is the single cloning routine and don't go looking for a second one.

Right now every place that copies a message, frame, item list or loaded collection calls DeepClone1. Here that means the two spots that copy the remote message at index setMessageNumber - 1 into selectedClient.selectedMessage. Other callers reach it as MainWindow.DeepClone1, so it is probably a static member of MainWindow. The suffix suggests there is another variant, but I know of only this one. The fix is a plain rename of the definition plus every call site. Adding an alias or keeping both names would leave the confusion in place.

Behaviour must stay identical. Each caller still casts the result to myMessage, myFrame, List<LedMatrixItem> or an ObservableCollection. A code comment that mentions DeepClone1 by name also needs updating. I still need to search the whole project, including files I haven't opened, for any remaining reference, because a missed one will fail to compile. A clean build is enough to prove every call site is renamed, but not the comment. Beyond that, a quick check that an edited clone doesn't change its source covers it.